When a request that has a body, such as the login form, is sent through a configured proxy, the proxy is applied only after the body has been written. The request stream is already open at that point, so the form does not go out through the proxy. Both the synchronous and asynchronous send paths should apply the proxy before writing the body, so that proxied form posts reach the server intact.

Today `UserAgent.open` sets the headers and then, for a request with a body, sets ContentType and MediaType and writes the body in the switch on `request.Media`. Only after all of that does it check `request.getProxy()` and its `IsProxy` flag and assign `_httpWebRequest.Proxy`. Writing the body opens the request stream, and the code's own comment says every header must be set before that switch. Setting the proxy afterwards comes too late. `openAsync` is documented as using the same order, so it probably has the same fault.

I am moving the proxy assignment into each branch before anything is written. In the bearer-token branch it goes after the headers, and in the body branch it goes right before the switch. I keep the same null check and `IsProxy` check in both places, and I do the same in `openAsync`. I also update the summaries and the comment above the switch so they state the new order. The test should point a login request at a local server through a proxy aimed at that same server. It should send the request once with `open` and once with `openAsync`, check that both return 200, and check that the second request's body still contains the rfc form field.